This helper file no longer compiles in the reorganised project. It still imports the old BelraTro.Code view-model namespaces and statically imports CalendarWindow, MultipageCustomerService, NewOrder and JobsiteDB, which the project no longer provides. It also carries a private number-formatting helper that nothing seems to call. The file should build cleanly, with its remaining behaviour unchanged, so the rest of the app can compile against it.

The file opens with using directives for several BelraTro.Code.ViewModels namespaces (AccountVM, CalWindVM, JIvendorManagerVM, NewOrderVM). It also has static imports of CalendarWindow, MultipageCustomerService and NewOrder under BelraTro.Code.Views, and of MainDefinitions.JobsiteDB. The project is moving its view models into plain namespaces such as BelraTro.ViewModels, and probably drops those old views as well. If so, every one of these directives is a compile error, even where the file never uses a member from them. I want to delete them rather than point them at new namespaces, because the remaining code should need only BelraTro.Models, MainDefinitions and MainLib. I still need to check the file for any member that resolved through one of the dropped static imports.

ToSqlNumber is private and parses a string with the invariant culture. I believe no code in the file calls it, so it is dead code. I will search the file to confirm there are no callers before I delete it, and not leave it in place with a misleading comment. BaseViewModel.AppErrorLogs is still used, so I must make sure it still resolves once the imports are gone. The file compiling is the main test. Beyond that, any existing tests of the grid-property builders, such as the one that returns newOrderGridProperties, should give the same output as before.